In the battle test scene, the damage number a hole shows and the team's lose-HP label stay on screen forever once they pop. They should close shortly after appearing, the way monster damage numbers already do, so numbers do not pile up during battles and the scene's behaviour matches play.

The scene recipes already give monsters a damage-number template built by HeroDamage: it adds a TweenScale pop from 1.5 scale whose onFinished calls Close, so the number disappears a second later. The hole, though, gets a bare Hero_ObjectDamage template with no tween. The field's originalPlayer_LoseHp has nothing that removes it either, so both linger. Rather than copy the pop setup, I'll make the helper generic, DamageNumber<T> taking the template name, and use it for both Hero_Damage and Hero_ObjectDamage. This assumes Hero_ObjectDamage has a Close method the EventDelegate can call, which I should check. For the lose-HP label, I'll attach a DestoryCommand with a one-second lifeTime to the original in the battlefield recipe, probably so each clone inherits it.

The ball test should pin this down. After the first ball falls into the hole, exactly one Hero_ObjectDamage and one Player_LoseHp should exist. After the last ball and a two-second wait, neither should remain, and Engine.Errors should stay empty.